Across the business layer, many source files carry using directives for namespaces they no longer reference. This includes this data-access file. The clutter hides the real dependencies, makes reviews noisier, and produces compiler and IDE warnings. Trim the imports so each file lists only what it actually uses.

This file imports CMSCommon, Velrarix.CMS.BusinessModel.xCPResponses, Velrarix.CMS.Business.Domains.Listeners and Velrarix.CMS.Business.Domains alongside the ones it needs. As far as I can tell, nothing in the file resolves a type through those four. They are probably left over from code that moved or was deleted. The remaining directives cover what the file still uses: SqlClient, Data, log4net, BusinessModel, DeviceChannels, DevicePolicies, DataAccess, the exception namespaces and Properties.

I'm dropping only the directives, not adding aliases or fully qualifying anything, because no type should depend on them. The risk is an extension method, or a type that only appears in a namespace I remove. I need a full build to confirm nothing breaks. The same sweep touches many sibling files. In some of them a using on a dataset class becomes "using static", because a class can't be imported as a namespace. There's no behaviour to test; a clean build with no new warnings is the check.